The level test scenes only name the touch HUD objects and the player's equipment objects. Because of that, the ApplicationStateManager that sets up the HUD from the player's equipment has to be switched off in the level fixtures, and that HUD setup is never exercised. The sniper fixture also builds its own partial copy of the equipment page and weapon buttons. I want the shared level scene to provide a real equipment and HUD setup, so the manager runs as it would in the game and every fixture gets the same setup.

Right now the sniper fixture builds its own equipment page and equipment save object. It attaches WeaponGameObjectReference to GO_Weapons and a ButtonSelectionManager to SelectWeaponButtonManager, gives that manager a one-texture list and fire, reload and crosshair buttons, and sets storedFireWeaponId to 0 through reflection. The shared LevelScene only names GO_Weapons, SelectWeaponButtonManager and the locomotion and shoot-mode buttons. It adds ApplicationStateManager with enabled set to false, because its Start reads equipment that nobody builds. GuardTests turns the manager off for the same reason. That is why each fixture keeps its own half-built partial setup.

I am moving that setup into LevelScene. A new Equipment helper adds the profile, level, melee and inventory saves, the equipment page with its save state, the weapon prefabs and GO_Weapons. A Hud helper builds the touch HUD from the player and the camera. The level setup calls both, and ApplicationStateManager then stays enabled. GuardTests calls them too. I could instead keep patching each fixture, but that means every test repeats the ButtonSelectionManager wiring and the manager's Start stays untested. So the sniper block goes away completely. Before I remove it I still need to check that Hud sets up the weapon buttons, the ammo counter and the stored fire weapon the way the sniper tests relied on. If it does not, the sniper-specific EnergyBarRenderer objects that remain may miss something. A test should pin down that ApplicationStateManager's Start runs without errors in both the guard and sniper scenes, and that the sniper still fires with the gun taken from the equipment.